The Excel wrapper classes don't compile. The wrappers expose the framework's own enum types, such as F.XlCreator and F.XlRoutingSlipDelivery, but they pass values straight to and from the Microsoft interop object, whose enum types are distinct. The wrappers need to build and map enum values correctly in both directions.

In this routing-slip wrapper, Creator, Delivery and Status return m_obj's properties directly, and the Delivery setter assigns the incoming value straight back to the interop object. The public signatures use the framework enums F.XlCreator, F.XlRoutingSlipDelivery and F.XlRoutingSlipStatus. The interop object uses the Microsoft.Office.Interop.Excel enums. C# has no implicit conversion between two different enum types, so these members fail to compile. The same pattern appears in CopyPicture, Creator, Position, Type, the dialog indexer and others across the sibling wrappers.

I'll use explicit casts in both directions rather than switch-based mapping tables. The casts assume the framework enums mirror the interop underlying values. That is probably true, but it still needs a check per enum, because any mismatch would map silently to the wrong member. The Delivery setter needs the reverse cast. A test should confirm that each framework member converts to the interop member with the same name, and back again.